The 强健体魄 talent ("heal 1 HP after each attack on a monster") currently heals when a ranged or melee attack lands on any occupied tile, teammates included. Characters with this talent should heal only when the targeted tile actually holds an enemy, so the talent matches its description.

In RemoteAttackSkill, the 强健体魄 check heals whenever skillTargetTile.current is non-null. That means any occupant of the target tile triggers the heal, whether it is a teammate or an enemy. The delay is TileDistance times mSingleMoveTime. NearAttack has a broader flaw: it checks only the talent, not the tile, though its own comment says it heals for a teammate or an enemy. The talent text promises healing only after attacking a monster, so the null check tests the wrong thing.

I'll switch both skills to skillTargetTile.HasEnemy so one definition of "enemy on this tile" lives on the tile and both call sites agree. I prefer this to inlining a GetComponent<Enemy>() check at each site. I still need to confirm HasEnemy exists on the tile or add it as part of this work. The heal delay and the amount of 1 stay as they are. A test should cover a target tile holding an ally, which must not heal; an enemy, which heals once; and an empty tile, which does not heal.